Several canvas test classes each carry their own private helpers for creating lines from pixel positions, and the copies have drifted: some give the line the canvas's inserting colour, others leave the colour unset. Tests should build lines one consistent way from a shared place.

Today CanvasTests has an AddLine taking two Points that converts them through IActionReceiver.ToReal, sets Color to Environment.InsertingShapeColor and adds the line. Another class has NewLine and Line built on its Real helper with no colour. A third has its own int-based AddLine, also without colour. So which colour a test line gets depends on the file it sits in. I'll give the test host two instance methods taking pixel ints. One only builds the line, because the add/delete tests need lines outside the document, both for batched AddNewShapes and to check that deleting an unknown shape throws ArgumentException. The other builds the line and adds it.

I'm settling on the inserting colour everywhere, so test lines look like lines a user would insert. This changes the colour in the selection and editing tests. Their asserts probably depend on positions and flags, not colour, but they still need a look. Each file's own Real helper probably stays, since other code there, such as Ends, may use it. The existing tests should keep their meaning. CanvasDrawsItsDocument in particular relies on the line's colour differing from the background pixel.